Tests that tap a lock puzzle several times in a row each need their own foreach loop around Tap. This is verbose and clutters the puzzle tests. Test authors want to pass a whole sequence of trigger indices in one tap call so that multi-step input reads as a single line.

The rotating-dial test builds an array of trigger indices { 0, 1, 1 } and loops over it. Each pass calls Tap(rotate, i) and then runs the engine for 0.2 seconds. It then checks that trigger 1 sits at 180 degrees and that the lock has not opened. The loop exists only because Tap takes one index. Other puzzle tests probably repeat the same pattern.

I plan to change the Tap helper in the test support code to accept a params array of indices and tap each in order, so existing single-index calls still compile. Here the loop collapses to Tap(rotate, 0, 1, 1) followed by one RunSeconds(0.2f). That drops the waits between taps. I need to confirm that the dial rotation logic does not depend on time passing between taps, and that the 180-degree assertion on m_Triggers[1] still holds after a single 0.2-second wait. It is also worth seeing whether other tests use the same loop and can be converted.